The story-advancing step in `UpdateStoryState` repeats the same "session finished and interpretation not paused" guard on two separate branches. That makes the continue-versus-extended-choice-panel decision hard to read and easy to break when someone edits one guard and not the other. I want it restructured for clarity, with exactly the same behaviour as today.

Right now `UpdateStoryState` has an if/else-if pair. Both branches start with `gameSession.IsFinished() && !inkInterpretingIsPaused`. The first then requires `currentStory.canContinue` and calls `Continue()` plus `ApplyStoryLines`. The second requires pending choices and either `environmentController` or `ambientConfig`, and applies the lines as an extended choice panel. The duplicated prefix hides the real decision, which is whether the story can continue or sits on choices. It also invites drift if one copy of the guard changes.

I'll check the shared guard once in an outer block and nest the `canContinue` / choices decision inside it. Both inner branches keep their conditions and `ApplyStoryLines` arguments, and the `HasAnyPendingSteps` handling after them stays outside and untouched. The logic is equivalent: the else-if was only reachable when the outer guard held and `canContinue` was false. One difference is that `IsFinished()` is now evaluated once instead of possibly twice. That should be harmless, but I want to confirm it has no side effects. A test should pin down that a continuable story still advances one line, that a finished story with choices and an ambient or environment setup still gets the panel, and that nothing happens while paused or unfinished.